The player-tracking setup in the creature-realize hook routes its decision through a `applyTrack` boolean, an `else return`, and a second check of that same flag. Nothing else uses the flag, so the extra steps only make the hook harder to read. Simplify the control flow. Tracking must behave exactly as it does today.

In `AbstractCreature_Realize` the hook first calls `orig`. It then returns early when `ConfigMenu.tracking.Value` is false, when `realizedCreature` is null, or when the creature is not a `Player`. After that it checks whether the creature is a `Player` with `ID.spawner != -1`. If so, it sets `applyTrack` to true. Otherwise it returns. It then checks `applyTrack` again before going into the block that reads `saveStateNumber` against `Plugin.speedrunnerName` and checks `ConfigMenu.meanTracking`. The flag is only set on one branch and read straight after, so it is redundant.

I plan to drop the flag and the `else return`, and make the tracking block the body of the spawner condition. When the condition is false the method now falls through. That is only equivalent if nothing runs after the if-block, which I should confirm. I also have to keep the `player` pattern variable in scope for the inner code. A quick test should check that tracking is still applied to a spawned player and is not applied when `spawner == -1`.